Selling the Crisis Sense skill does not take back the attack speed it granted. The unit keeps the bonus after the skill is gone. Removing the skill should leave the unit's attack speed as it was before casting, and should raise no errors.

The removal path in CrisisSense currently copies another skill. It takes the soul core from the State's triggerCtrl game object, looks for a MentalityForceMono there, and calls RemoveMentalityForce. Crisis Sense never attaches that component, so nothing is found and the attack speed buff it applied stays on the unit. The Crisis Sense buff logic lives in CrisisSenseMono, which probably sits on the State's stateGroup. I should look up the component where it actually lives and ask it to clean up. I'll add a RemoveCrisisSense method to CrisisSenseMono. It deletes its atkSpdBuff through the parent State's DeleteSelectBuff. A later cast creates a fresh buff. The null check on the component stays, so selling before any cast is harmless. I still need to check that atkSpdBuff is valid when no cast has happened.

The test should create a unit with CrisisSense and record its attack speed. It should cast the skill and run long enough to see the attack speed rise. Then it should sell the skill, step once, and assert there are no host exceptions and that attack speed is back to the recorded value.